Saving or updating a weight slip corrupts the hauler's credit balance. The balance moves by the whole new charge amount, not just the slip's total, so it drifts further with each save. Charge and balance should move by exactly the slip total.

The statement in the ACL00 update sets chargeAmount to @chargeamout combined with @total. It then sets creditBalance from @creditbalance combined with the chargeAmount column. MySQL applies single-table UPDATE assignments left to right, so that column already holds the freshly computed charge. With chargeamout 200, total 100 and "+", chargeAmount becomes 300 and creditBalance drops by 300 instead of 100. The balance is penalised by the entire accumulated charge every time. The opposite direction, where x is "+", is wrong in the same way.

One option is to reorder the assignments so creditBalance reads the old column value. That still depends on evaluation order and ignores the @total figure passed in. Instead I build both sides from the parameters and @total, which is symmetric and order-independent. The starting figures probably come from the query that backs this slip's total out. That query now wraps a.total in ifnull, so a slip with no matching sapp0 row yields the stored values rather than NULL. A test should pin down chargeamout 200, creditbalance 800, total 100 with "+" giving 300 and 700, and the reverse operand restoring the originals.